The `transfor` method, which builds the satellite cloud image address from `time`, is cluttered with leftover scaffolding. It has a string that is computed and never read, a scratch char array used only to copy one digit, and temporaries that serve no purpose. Tidy the method so it is easier to read. The rounding, the URL it produces and when the image loads must not change.

Right now `transfor` fills `realtime` from `time`, then decides whether to round the minutes to "30" or "00" by looking only at the tens digit in `realtime[10]`. To read that digit it copies it into `timemiddlearray[0]`, turns it into `stemp`, and calls `Convert.ToInt32` on that. `timemiddle` is set from `ToLongTimeString()` and nothing ever reads it. After rounding, the code builds `imaeget` from `realtime`, wraps it in `url`, and assigns that to `cloudphoto.Source`. None of these locals does anything except hand a value to the next line, so I am dropping all of them.

I will convert `realtime[10].ToString()` directly inside the condition, and build the `Uri` inline in the assignment to `cloudphoto.Source`. I could instead subtract '0' from the char to get the digit, but that changes the form more than a cleanup needs, so I keep `Convert.ToInt32`. The comparison stays `>= 3` and the URL string is untouched. Setting `Source` still triggers the load, so the comment about calling `transfor` after every change to `time` still holds. A useful check is that times like minute 29 and minute 47 still produce "00" and "30" in the same URL as before.